Two setup tests, the hardware configuration one and the data channels one, still build their dialogs directly and show them modally on a private STA thread. The other setup tests open dialogs from the main window's menu. These two tests therefore do not exercise the real menu path a user takes. Their helper also closes message boxes in a fragile way and can hang for up to its timeout. I want both tests to open their dialogs through the main window's menu items, like the rest of the suite. The "refused" cases should still check that the expected error box appears and that nothing is saved.

Right now HardwareConfiguration_SavesToHardwareConfig_EmptyPortRefused and DataChannelsEditor_SavesChannel_BadNumberRefused construct ConfigFormHardware and ChannelsEditor themselves and hand them to RunDialog. RunDialog spins up a background STA thread and shows the dialog with ShowDialog. A WinForms timer treats every open form other than the dialog as a message box: it records the box's caption and closes it, then cancels the dialog once no boxes remain and a caption was seen. The rest of the file already uses Start, Click and Run, which drive the real MainForm. Run's timer closes any "MessageBoxForm" on top, collects its caption, and otherwise calls the step function on the top form until the step returns true. These two tests are the only users of RunDialog. Once they move over, RunDialog and the System.Threading using can go.

Porting the success halves is simple. Each step sets the controls, presses m_btnOK, and returns Press's result, and the message-box list should be empty. I'll use the menu item names setupHardwareToolStripMenuItem and setupAFMChannelsToolStripMenuItem.

The refused halves are the hard part. When OK is pressed with bad input, the dialog pops a message box and stays open. In Run as it stands, the step is called synchronously inside the timer's Tick handler. So the MessageBox.Show happens inside the tick, and its modal loop blocks the handler from returning. Timer ticks probably still arrive through the box's message loop, but Tick re-enters while the first call is stuck in step, which is fragile. I'll make the tick post the step with top.BeginInvoke and guard it with a busy flag, so only one step is queued at a time. The step then runs after the tick returns. If it raises a message box, a later tick sees MessageBoxForm on top, records its caption and closes it, and then the step's BeginInvoke callback finishes and clears busy. Exceptions are still captured into failure, which sets done and closes the top form, as before.

For the refused cases I want a small helper, ClickRefused. It runs the caller's edit and presses OK. Press's return value says whether OK was pressed. On refusal it is true, so the step returns not-done, and the helper remembers that OK was pressed. The next time the step runs on the still-open dialog, it sets DialogResult to Cancel and returns true. If OK were unexpectedly accepted, the dialog closes, the box list comes back empty, and the equality assertion fails. That is the behaviour I want.

I need to check a few edge cases. Because of BeginInvoke, done is read on later ticks, but the flags are only touched on the UI thread, so there is no race. The 60-second stop still closes whatever is on top if something wedges. Both tests should wrap the main form in using, call main.Close() at the end, and keep the reloads. I'm assuming the existing tests' steps don't depend on running synchronously inside the tick. They only touch controls of top, so deferring them should be harmless, but I'll run the whole file to confirm.

The tests should pin down three things. A valid edit saves: AFMPLUS, the controller port "/tmp/as-ctrl", and HasSweep false; or channel ai7 with scale 2.5. A refused edit produces exactly one box captioned "Configuration Error" or "Data Channels Error". And the refused value is not persisted: the stage port stays "COM5" and there is no ai8 channel.